Listing tables and views fails with "Unsupported database version." when the server is SQL Server 2012, SQL Server 2014 or Azure SQL Database. These servers expose the same catalog as 2005 and 2008, so schema discovery should work against them the same way instead of throwing. Users on newer servers currently cannot read their schema at all.

GetDBTables sends SQL2005 and SQL2008 to a query that joins dc.SysObjects with dc.SysSchemas. It probably sends SQL2000 to an older branch on the system tables. Every other DBServerVersion value ends in the final else, which throws NotImplementedException. So SQLAzure, SQL2012 and SQL2014 are already values of the enum, but they fall through to that throw even though their catalog matches 2005/2008. The fix is to add those three values to the first condition and to reword both comments so they no longer say "2005 and 2008" or "three listed".

I could change the check to something like "anything not SQL2000", and that would be shorter. But it would silently accept any version added to the enum later. An explicit list keeps the throw for values nobody has checked. I still need to look at the rest of the method, and at other methods that branch on DBServerVersion, for the same gap. One thing to watch: Azure may not allow every sys.objects column the query reads. Tests should check that each of the three new values returns tables and views the same way as SQL2008, and that an unlisted value still throws.